When I right-click on the chart over a point of the coordinate-axes series, the program treats it as a shape and tries to open the shape menu for it. The axes are not a shape and should get no menu there, just like the centroid, principal-axis and contour overlays.

In the chart's mouse-up handler, once a hit lands on a point (test.PointIndex >= 0) and cover_panel is hidden, the series name is checked against a fixed list of non-shape series: "centroid", "centroids", "prin1", "prin2", "sigzz" and "epszz". Any name not on that list goes on to the shape menu, with a "_fill" suffix stripped so a fill maps to its outline. The coordinate axes are drawn as a series named "coord_sys", which is not on the list. A click on them therefore falls through as if "coord_sys" were a shape name, and that name has no shape behind it.

The simplest fix is to add "coord_sys" to the same exclusion condition and update the comment above it. A separate set of names would be tidier, but it isn't worth changing the style of this one check. A test should right-click on a coordinate-axes point and confirm that no menu opens and no message appears. It should also confirm that right-clicking a real shape, or its "_fill" series, still brings up the menu.